Several helpers in the gauge configuration code have names that misstate what they do or are misspelled. The worst is DisableUploadBtn(true), which actually enables the Upload button, so error handlers read backwards. I want these names to say what the code does so the calibration and upload paths are readable and safe to change.

In this view's upload path, both the synchronous catch and the IsFaulted branch of the continuation call GaugeConfigurationAction.DisableUploadBtn(true). That helper just sets GaugeCalibrationControl.btnUpload.IsEnabled to its argument, so passing true re-enables the button. The parameter is even named Enable, so the method name is the only thing that is wrong. Inverting the argument's meaning would break every caller. Renaming the method to EnableUploadBtn keeps the behaviour and makes "EnableUploadBtn(true)" read correctly next to EnableCalibrationView(true). I'll rename DisableUploadBtnForThinlayer to EnableUploadBtnForThinlayer the same way.

Since it is a rename, every call site has to move together: both spots here, the catch blocks inside GaugeConfigurationAction, and whatever thin-layer view probably calls the ForThinlayer variant. While I'm at it I'll fix the other misleading names: ReloadMainLaoyoutInstance, EnableConfigationView, GaugeCommunication2, and the locals obj and thisnlayercalibration. A clean build is the real check. A test should pin that after a faulted upload btnUpload.IsEnabled is true.